The celestial objects generator version is currently read off the sky generation input type, so the baker's validator depends on that input class just to learn a version string. The version should have one home of its own that every consumer shares, so the checks cannot drift apart.

The validator in SkyBake requires root.bakeKey.generatorVersion to equal SkyGenerationInput.CelestialObjectsGeneratorVersion. When the key is absent, or is present but not an object so that Str returns null, it adds an error that quotes that constant. The version lives on the generation input type, which mixes a fixed identity of the generator with per-run input. I want the generator's versions gathered in a dedicated SkyCelestialVersions holder, and this check should compare against SkyCelestialVersions.Generator instead.

The comparison and the error text both need to switch together, so the message names exactly the value being checked. The null path through Str stays as it is. Other places that read the old constant probably need the same switch, and whether the old member is removed still needs a look. A test should cover three cases: a bakeKey carrying the new Generator value passes, a mismatched value fails with the message quoting it, and a non-object bakeKey also fails.